The light shot statistics class no longer builds. The game enums now use short codes: even strength is EQ, a goal is G, a shot saved by the goalie is SSG. This class still refers to the old long names, and its ApplyFor and ApplyAgainst signatures name the game type in a way that no longer resolves cleanly. Please bring it in line with the renamed enums so the statistics project compiles again. Every getter, the action-type lookup and both apply methods must return exactly the same counts as before.

This class keeps per-situation counters in two dictionaries, _DataFor and _DataAgainst, keyed by GameEnums.GameSituation. Most of the getters read the even-strength bucket. Some read one field (SBL, SPG or SOG) and some add several together, such as SPG + SBL + SOG for all attempts, or SPG + SOG for shots without blocks. An indexer-style lookup takes a situation and a GameEnums.ActionType and switches on the action type to pick Goals, SOG, SPG and so on. ApplyFor and ApplyAgainst take a game and a set of ActionBase objects and fill the buckets. Any exception inside them is swallowed.

The enums have been renamed to short codes. GameSituation.EvenStrength is now EQ. ActionType.Goal is now G, and the shot-on-goal action type is SSG, "shot saved goalie". The other classes that change alongside this one already use G, SSG, SPG, SBL, PS, GWS and PeriodType.GWS. This file still says EvenStrength, Goal and SOG, so it fails to compile. This is a pure rename. No counting rule changes.

So I substitute names one for one. Every EvenStrength key becomes EQ. In the switch, Goal becomes G and still returns Goals, and SOG becomes SSG and still returns the SOG field. ActionType.SPG already has the right name and stays. The counter fields in the data objects (SOG, SPG, SBL, Goals) keep their names. Only the enum members moved, so reading .SOG from the bucket is still correct even though the action type is now called SSG. I will not rename the fields to match the enum. That would spread into the data classes and every consumer for no gain. I also considered keeping the old enum members as obsolete aliases, but the rest of the code has already moved to the short names, so aliases would just leave two spellings in use.

The parameter type of ApplyFor and ApplyAgainst is written as Game.Domain.Game. This code sits inside RENTELIO.Statistics.SingleGame.ShotsLight.Statistics. A bare "Game" is probably being resolved against something closer than the intended RENTELIO.Statistics.SingleGame.Game namespace, so the reference is ambiguous or wrong. I still need to check what it binds to. Writing SingleGame.Game.Domain.Game anchors the lookup to the right namespace without a using alias. The type is the same as before, so callers should not need to change, but I will check them.

For edge cases, the switch labels must stay distinct after the rename. Since G, SSG and SPG are all different members, no case collapses into a duplicate. The default branch stays as it is. The swallow-all behaviour in the apply methods is unchanged, so a failing action still stops the rest of the set without throwing. That makes a wrongly mapped key easy to miss at runtime. The compiler will catch leftover old names, but it will not catch EQ being swapped for another situation, so I compare each getter against the old key rather than just getting a clean build. Other files in the project still need a search for EvenStrength, ActionType.Goal, ActionType.SOG, PenaltyShot and Shootout.

A test should build a team with known actions in the even-strength situation and in at least one other situation. It should then assert that each even-strength getter, for and against, counts only the EQ bucket, including the summed attempt totals. It should also assert that the action-type lookup returns Goals for G, SOG for SSG and SPG for SPG. Running ApplyFor and ApplyAgainst with a null game or null set should leave all counters at zero, as the doc comment says.